Picking a goods item, or a resource item in the resource panel, in the goods web view drops the model straight onto the current floor where the view's centre meets it. The user has no say in where it goes. It ignores the item's place type, so a wall or ceiling item can't be put where it belongs.

Picking an item should instead start a drag. Releasing the left button in the room should place the item where the pointer hits, on a spot suited to its place type, as an undoable creation. Releasing over nothing should place nothing. The resource panel's begin-drag hook should also start the drag.

Today ClickGoodsItem starts FetchResource with PlaceGoods as its completion. PlaceGoods begins an Obj3DCreateAction on the current floor and spawns a Furniture at GetDropPoint(floor) with identity rotation. The rotation is fixed and the spot is wherever the camera centre lands on the floor. ClickSubViewResItem just forwards to ClickGoodsItem. The resource panel already has a begin-drag callback slot (m_beginDragGoodsItemCallback set through RegistBeginDragGoodsItemCallFunction), but nothing in this view registers it. So the drag path exists in name only, and every placement goes onto the floor, whatever the resource's Position says.

What I want is a two-step flow: fetch, then hold the resource until the user releases in the room. I'll keep a field m_DragRes that the fetch fills. A failed fetch leaves it null, so no drag starts. The view then overrides OnLButtonDown to claim the press while a drag is on, so the scene doesn't treat that press as a selection. OnLButtonUp takes the resource, clears the field first so a second release can't place it twice, and raycasts from the camera through the pointer with HitCheck.HSRaycast on the default checked layers. On a hit it hands the hit and the resource to MainGameLoop.ProcessDrag. On a miss it places nothing but still returns true, since the release belonged to the drag.

I'd rather reuse ProcessDrag than grow GetDropPoint into a wall or ceiling resolver. ProcessDrag already knows how each place type finds its spot, and it presumably tells the user when the spot is wrong. Duplicating that here would drift. Its callback gives me owner, position, rotation and a material flag. So I'll add PlaceDraggedGoods, which begins the create action on the owner ProcessDrag returns rather than on the floor, and spawns at the given position and rotation. Undo/redo stays wired through Edit3DView.UpdateUndoRedo, and a failed spawn ends the action with true as PlaceGoods does. When the flag says material (a door or window resource on a polygon) I place nothing; applying materials isn't this view's job. PlaceGoods stays as it is for now.

Both entry points go through one method, BeginDragGoods(strGuid, strGoodsGuid), matching the panel callback's two-string shape. I register it in the constructor-time setup after the panel's Init. ClickGoodsItem calls it with a null goods guid. ClickSubViewResItem now goes through the panel's new BeginDragGoodsItem, which reads node[0] and, if present, node[1], then calls the callback. The goods guid isn't needed for placement, so it's ignored here.

Edge cases are worth a thought. If the user clicks a second item while a fetch is pending, the later fetch to finish wins m_DragRes. That's probably acceptable, but worth noting. I should also check how OnLButtonDown and OnLButtonUp get routed to a WebView, and whether the view receives releases over the 3D room at all. Otherwise the drag never ends. A press elsewhere during a drag is swallowed, and that's intended. There's no cancel path other than releasing over empty space, so it's probably worth a look later.

A test should pin down several things. A clicked item places nothing until the release. A release over a floor, wall or ceiling hit creates one undoable object on the owner ProcessDrag reports, with its rotation. A release over nothing clears the drag without creating anything. A material result creates nothing. A failed fetch never starts a drag. A panel item click reaches the same path through the registered callback.